Two problems with settings across eras. In legacy mode, reading a setting for an era other than the current one copies the old pre-era value into the current era's slot, which can overwrite real data, and it does so again on every read. Separately, cloud restore reports success before the time-travel unlock and pre-multiple-eras migration checks have run. Callers therefore see state that is not yet final. Each era's settings should stay intact, and restore should report success only once it is fully complete.

Right now `LoadEra` migrates whenever `isLegacyMode` is set and `skey` is missing. It copies the value from `PanelMain.Instance.SettingLoad` through `Save`. But `Save` always writes under `EraManager.currentEra`. So a read for another era writes that value into the current era's key. The key being read stays missing, so every later read repeats the write and returns `def` anyway. I'll limit migration to `era == GameEra.none` or `era == EraManager.currentEra`, where `Save` lands on the same key as `skey`. Any other era's missing key simply reads `def`. I could instead make `Save` take an era, but that widens the change beyond this method. The legacy value belongs to the current era anyway. I'll reword the doc comment and the fall-through comment to match.

In the cloud restore path, `aDone.Invoke(null)` runs before `CloudRestoreTimerReset`. It also runs before `TimeTravelCheckAutoUnlock` and `TimeTravelCheckMigratePreMultipleEras`. Whatever the callback does, such as reloading UI or continuing startup, probably sees unmigrated state. I'll move the invoke to the end of the try block. A side effect is that an exception in those checks now goes to the catch instead of firing success first. The test should start a session from an old-style save with `timeTravelUnlocked` set. It should then check that `softwareVersion` reads 1 and that task, investment quantity and version survive.